The valuation types have been reduced to three kinds: rings, tenth rings and Teiler. This print code still checks for two older tenth-ring variants that no longer exist, so it no longer builds. Tenth-ring results must still print with one decimal place: series values, the starter result next to the club label, and team member lists with their decimal results. Other valuation types must keep their current formatting.

At present the print objects test whether ValuationType is DS_SABOT_INTERNAL_TEN_DEC_ONE or DS_TEN_TEN_DEC_ONE. For those types, a series that parses as a number is drawn with one decimal and one that does not parse is drawn unchanged. The club label is set from Starter.Result.ToString("F1"). For team lists, GetAllNamesWithResult is called with true so that names carry decimal results. The enum now has only RINGE, ZEHNTELRINGE and TEILER, and the database mapping returns ZEHNTELRINGE for code 200. Both old members stood for tenth-ring scoring, so each of the three checks should test for ZEHNTELRINGE. I keep the two-operand shape of each condition and only swap the names, which makes the second comparison a repeat of the first. That repeat is harmless, and the result is the same as a single test.

Other print and presentation code and the team comparer get the same renaming. Any code I have not touched that still names removed members will fail to compile, so the build will point to it. Tests should check three things. With ZEHNTELRINGE, a numeric series prints with one decimal and a non-numeric series prints unchanged. The club label uses the F1 format. Team names are requested with decimals. With RINGE or TEILER, none of the tenth-ring branches runs.